The schema validator, the SQL writer and the migration generator all read or set primary key and foreign key constraint names by casting the key definitions to `NamedBase` first. Those casts make simple name handling hard to read and easy to copy into new code. Keys should expose their names directly, with no change to validation results, generated DDL or constraint naming.

Right now every place that touches a key's name wraps the object first, as in `((NamedBase)action.PrimaryKey).Identifier`, `((NamedBase)table.Key).Identifier` and `((NamedBase)foreignKey).Identifier`. In the validator these values feed `ValidatePrimaryKeyName`, `ValidateForeignKeyName` and the " in foreign key " context string. In the writer they decide whether `WritePrimaryKeyClause` emits "CONSTRAINT " and supply the name after "ADD CONSTRAINT ". The migration generator uses the same wrapped form to assign `CreateConstraintName(...)` results. The property and its value are the same in each case; only the access path is indirect. So I will make `Identifier` reachable directly on `PrimaryKeyDefinition` and `ForeignKeyDefinition` and switch every caller to it in one pass, so no cast survives beside the direct form.

I am leaving column access in the validator, `((NamedBase)column).Identifier`, and the `((NameListEntity)items).Names` cast in the generator as they are. Whether those types deserve the same treatment still needs a look, and keeping this pass to key names keeps it small. Behavior should not move at all. Tests should pin four things: the same validation messages for over-long key names, including the foreign key context text; "CONSTRAINT name" appearing only when the primary key identifier is non-empty; the ADD CONSTRAINT output; and a primary key getting a generated name only when `GetOmitSchema()` is false.